The test helper that answers a job's modal dialogs falls short when an answer leads to further dialogs. Confirming a file dialog, or handing a form to a Sub that clicks or checks something, runs the action inside the timer tick. Any dialog that action opens then goes unanswered, so a test hangs. This blocks tests that go from the start menu's buttons into each screen, or that run backup and restore with a follow-up confirmation. Every dialog in the chain should be answered in order.

Today, when the timer finds a file dialog, the helper sets the name box if the answer is a String. It then presses openSaveButton or cancelButton with PerformClick, directly inside the tick. For any other form, the Sub answer is called with DynamicInvoke in the same place. Either action can open another modal dialog, and that dialog runs its own message loop from inside the tick handler. I suspect the timer does not fire again while its handler is still running, so the next dialog is never answered. Backup with an overwrite prompt and menu buttons that open screens both hit this.

The fix is to finish the tick first and run the action afterwards. I queue it with f.BeginInvoke, so it runs on the form's own thread once the tick has returned. I look the button up and set the file name during the tick, and I defer only the click. For delegates I dequeue during the tick so the order of answers stays fixed, then invoke it through BeginInvoke. Each form stays in seen before the deferred action runs, so a later tick does not answer it twice. The summary comment should say this. A test should chain dialogs: a file dialog followed by a confirmation message box, and a Sub that closes one screen before the next button opens another.